The error-message constant used when a function still has a link to another function during release has a misspelled name: it says "Remainding" instead of "Remaining". This makes the code harder to search and read, and it looks careless next to the other correctly named error-message constants. The identifier should be spelled correctly. The logged error messages should stay exactly as they are.

Among the class's error-message format strings is one whose identifier, _ErrorMsgFunctionHasRemaindingLink, misspells "remaining". It is used in the release path. For each entry in the functions manager, the code walks activeFunctionPathesToDisable and formats this string with CultureInfo.InvariantCulture, filling in the type's full name, _FunctionNameRelease, the entry's key and the linked path. It then sends the result to DebugLogger.Error. The fix is to rename the identifier to the correct spelling and update that one call site. The const has no access modifier, so it is private to the class. Probably no other code refers to it, but a quick project-wide search is cheap and worth doing before I rename it.

I am keeping this change to the identifier. The format string's text, including its own "remainding" wording, its placeholders {0} through {3} and their order, is not touched here. Any wording change to the log output would be a separate decision. Renaming only the symbol means the compiler catches any reference I miss, and the runtime output does not change. A test would release a manager whose function still has an active link to another function. It would check that the logged error still contains both paths in the expected positions. Beyond that, a successful build is the main check.